Objects of SpecialSimplifiedType_89 in the SOLNOLIA_ReportF1 model fail DataAnnotations validation whenever SpecialSimplifiedName or KodeksArticle holds ordinary text. The name of a simplification, or an article reference such as "пп. 4 п. 2 ст. 437 ТК ЕАЭС", is longer than one character and is rejected. These fields should accept realistic text of any length, while empty values should still be refused. Validator.TryValidateObject should succeed on a correctly filled object. Until then, valid customs data cannot pass validation.

Both SpecialSimplifiedName and KodeksArticle carry System.ComponentModel.DataAnnotations.StringLengthAttribute(1). The single constructor argument of StringLengthAttribute is the maximum length, so the model currently allows at most one character. That cannot be what the schema means. The property descriptions say these hold a full name from the classifier and an article reference to the ТК ЕАЭС, with the example "пп. 4 п. 2 ст. 437 ТК ЕАЭС, пп. 1,9 п. 3 ст. 437 ТК ЕАЭС". The 1 is probably a schema minLength that was mapped onto the wrong attribute. As a result, any real value fails Validator.TryValidateObject.

I'll replace it with WelvavioMinLengthAttribute(1) on both properties, which states a lower bound rather than an upper one. Dropping the attribute entirely would also fix the false failures, but it would lose the schema's rule that the text is non-empty. I'm choosing the Welvavio attribute over the framework's MinLengthAttribute to stay in line with the project's other Welvavio* attributes. I still need to confirm that it exists and that it derives from ValidationAttribute, because otherwise Validator won't evaluate it. The WelvavioPropertyAttribute entries for versions 5.13.1 to 5.13.3 stay exactly as they are.

The edge cases come down to null versus empty. An empty string must fail because its length is 0, which is below 1. StringLengthAttribute treats null as valid, and I want the new attribute to do the same. Otherwise an unset optional element would suddenly fail. I need to check how WelvavioMinLengthAttribute handles null. Other generated types probably have the same StringLength(1) mix-up, and those need a look too. Array-valued codes are a separate matter: there, one character per element may really be the intended maximum.

The test should build a SpecialSimplifiedType_89 with a one-character code, a realistic Russian name and the multi-article reference from the description, and then assert that TryValidateObject with validateAllProperties set to true returns true. The failure message should include the joined error messages. Alongside that, I'd pin one-character reason codes on ATDDataReasonDetailsType_136. Two one-character codes should validate, and a two-character code should be rejected, so the test shows that genuine upper bounds still hold where they apply.